pViewer no longer builds against the current SharpCompress release, which renamed its namespaces. Paths are also joined with a hard-coded backslash, so temp folders, batch outputs and similar paths break off Windows. The viewer should compile and build paths portably.

When the next archive is opened, this code checks for the previous archive's extraction folder and deletes it. That folder is tempPath plus the archive name without extension plus seed. The join uses a literal "\\" separator, so the path is only right on Windows. The file also imports SharpCompress.Archive, which the updated library now calls SharpCompress.Archives. It no longer resolves, so the file stops compiling.

I update the using and swap the literal for Path.DirectorySeparatorChar in both the Directory.Exists check and the Directory.Delete call, so the two stay identical. Path.Combine would be neater, but the other files use the same concatenation pattern, and changing it everywhere is a bigger edit. imageDispose still runs before the delete. Every other place that builds the folder name, plus the other SharpCompress usings, needs the same treatment. A test should check that the folder is created and then removed on a non-Windows path separator.